When the menu scene is generated, none of the squadmate cards, skin tiles or supply tiles start out selected. So the squad, skins and supplies screens open with no active entry, and their info panels have nothing to describe. The first squadmate, the first skin and the first supply should each begin selected. Unlocking a squadmate, from its details view or from its unlock dialog, should also make that squadmate the selected card, not just show its info. That way each screen always has a consistent current choice.

The scene builder walks the squad, skin and supply settings and creates one card or tile for each. It wires up the child text, image and rect-transform references and then adds the matching script. Each script gets exactly one field from a chained AddComponent call: gunType on UISquadmate, skinID on UISkin, supplyType on UISupply. Nothing else is set, so every card starts with its selected flag at the default value. Nothing in the generated scene marks an entry as current. The 3D skin preview already turns on only the first skin's mesh with SetActive(i == 0), so the preview and the tile list can disagree from the first frame.

The fix I want is to set selected at build time on the first entry of each collection. For the skins loop I have an index, so i == 0 is enough. The squad and supplies loops are foreach loops over settings.squad and settings.supplies. There I compare the current element against element zero of the same collection. These look like setting objects, probably classes, so that comparison is probably reference equality. It is true for exactly one card as long as no entry appears twice. If either type turns out to be a struct, it needs a check. Turning the two foreach loops into index loops would also work, but the comparison keeps the change small. To set two fields I give up the chained AddComponent call and keep the component in a local variable.

I could instead broadcast a select event at runtime once the menu starts, or make the controller pick a default. But the generator already defines which skin is shown first. Setting the flag next to that keeps the scene's starting state in one place and avoids an ordering dependency on Start methods. I still need to check that UISquadmate, UISkin and UISupply read selected on startup and turn on their UI_Panel_Active child to match. Otherwise the flag just sits there. UISquadmate already sets selected = true inside SelectSquadmate, so the field exists there. I should confirm the other two scripts have a field with that name.

The second half concerns unlocking. UISquadmateDetails.ShowUnlockDialog and UISquadmateDialog.Unlock both broadcast ShowSquadmateInfoEvent with the gun type. That refreshes the info panel but leaves the active card where it was. I will give UISquadmate a private SelectSquadmateEvent handler that calls SelectSquadmate when the gun type matches its own. Then both callers will broadcast that event instead. For the info panel to keep updating, SelectSquadmate probably has to raise the info event itself. I need to check that before I drop the direct ShowSquadmateInfoEvent broadcast. Anything else that listens for ShowSquadmateInfoEvent after an unlock also needs a look.

Edge cases: an empty settings.squad or settings.supplies never enters the loop, so the [0] index is never evaluated there. An empty playerSkins array simply skips the loop. Because SelectSquadmate probably unselects the others through UnselectSquadmateEvent, selecting on unlock should move the highlight instead of adding a second one. I should confirm that ordering.

A test should regenerate the menu scene and assert three things. Exactly one UISquadmate, one UISkin and one UISupply have selected set. The selected ones are the first entries in settings. The selected skin tile matches the active preview mesh. For the unlock path, a test should broadcast SelectSquadmateEvent for a chosen gun type and check that only that card ends up selected with its active panel visible.